This battle-opening animation dialog uses a class field named `i` to count frames and a local named `c` for the skill id. The field shares its name with a loop index used nearby, which makes the code hard to follow. Both should have descriptive names, with no change in behaviour.

The class keeps an int field `i`. In the pre-fade-out branch of the update path it goes up once per frame. Once it reaches 15, `blackSp.alpha` grows by 0.03f each frame. Further down, inside the action-parsing code, an `i` also appears in `i + 1` when calling `BattleCommand.parseRounds`. That is probably a loop index that shadows the field, so a reader cannot easily tell which `i` is meant. Next to it, `c` holds the id parsed from `parseAction["s"]` when the type is "skill", and stays 0 otherwise.

I'm renaming the field to `framesAfterFadeIn` and the local to `skillTypeid`. The loop index stays as `i`, so the `i + 1` argument keeps its meaning. I considered renaming the loop variable instead. I chose the field because it is the ambiguous one, and because the loop name is the idiomatic one. I still need to search the rest of the class for any other reads of the field. A check should confirm that the fade begins at the same frame, and that `parseRounds` still gets the same skill id and round index.